Several song-model lookups give wrong answers. Converting a beat count to bars and beats goes wrong once the song has a meter change after the first one. Setting a tempo that lands after every existing tempo does not report where it went. A key signature of C flat major (seven flats) is ignored as if no key were given. Asking for a track's defaults more than one past the last track does nothing. I want each of these to behave correctly, so that meter, tempo, key and track edits line up with what the user entered.

In the beats-to-bars walk (probably what BeatsToBarAndBeats uses), each later time-and-key entry is treated as if its GetAtBar() were a bar count since the previous entry, but it is an absolute bar. So both the beats compared against lInputBeats and the amount added to lBars come out too large. Also iCurrNumerator is never moved forward, so every segment is counted with the first meter. I'll work out the bar span from the previous entry, use it for both the beat size and lBars, and then take the new entry's numerator for the next segment. A test should use a 4/4 song that switches to 3/4 at bar 8 and check that 40 beats land at bar 10, beat 2.

In the tempo setter, the insert path sets iTempoIndex, but the path that appends at the end leaves it unchanged, so the caller gets a stale value. The fix is to set it to the last index after the Add. Test it by appending at 768 and expecting index 1, then inserting at 384 and expecting 1 again.

The key signature check uses (int)eFlats > -7 as "key given", which throws away -7, a real key. The enum marks "none" as KEY_UNDEFINED, -8, so I'll compare against that value directly and not against another magic number. Last, the track-defaults code only acts when uTrack equals oTracks.Count. Any gap beyond that is skipped, so later indexing probably fails. I'll first pad with new Track objects up to uTrack, leaving the existing append-and-fill step in charge of the requested index. The padded tracks keep unset defaults. Whether other callers assume tracks are contiguous still needs a look.